Listing cheque or note batches with paging comes back wrong. Each batch's documents should be fetched in full, but the list's limit, offset and filter leak into that lookup and cut documents off. Separately, the delete path picks its column from a different type than the one it deletes. Paged lists should return whole batches, and deleting a batch by id should remove only that batch.

When the code loads the documents of one batch, it writes the batch-number filter straight onto the shared `Query.qpm.Filter`. It then calls `Query.GenerateSelectQuery`. That shared query still holds the caller's page, meaning the limit and offset, so the per-batch read is probably paged as well. With Limit = 1 and Offset = 1, a batch of three documents would come back cut short. Overwriting the shared filter also changes the caller's own query. I'll work on a copy instead: `Query.Copy()`, then `Reset()` to drop the page and filter, then set only the batch filter. I still need to confirm that `Copy` and `Reset` do exactly that.

In the delete/update path, `switch (Data.Tip)` picks the column, while the COM object is built from the parameter's Tip. When only an id is given, `Data` may not match, so the switch should use `checkAndPNotes.Tip`.

Tests should cover two things. A page of one batch of a type, with offset 1, should return the middle batch with all three documents and a total count of 3. Deleting a batch by id should leave the next batch of the same type intact.